In the shared digging settings window, toggling the third row while in GPS mode saves the change to the top view setting, even though that row shows flake info in GPS mode. The flake info choice is never stored, and top view gets changed without the user meaning to. Each row's toggle should save to the setting it displays.

In the save switch, case 2 always passes DigSet_ShowTopView to ReturnPath_SharedDiggingSettings. The comment on that case already says row 2 holds flake info in GPS mode and top view otherwise. So the display and the save disagree, and in GPS mode the value from yesNoLabelClass.ReturnItemBool(i) lands in the wrong setting. The fix is to pick the index from the same mode check that probably decides what row 2 shows. I use UsefulBoolMethods.IsGPSMode on mainMenuForm.gpsOrRegularModeEnum and choose DigSet_FlakeInfo or DigSet_ShowTopView inline. That is smaller than splitting the case by mode or reordering rows, and it leaves the DigSet_StoreBoolValue call the same.

I still need to check that the code building the rows uses the same GPS test, and that the loading side reads flake info for row 2 in GPS mode. Otherwise the saved value and the shown value will drift apart again. A test should set GPS mode, toggle row 2, and check that flake info changes while top view stays as it was. It should do the reverse in regular mode.